The root search, the search worker and the UCI adapter each hard-code their own mate and mate-threshold numbers (30000, 29000) as literals. A comment in the root search says they must agree with the worker's constants. Give these scores one shared definition, so a future retune cannot leave one copy out of step.

Today the root search returns -30000 when the position has no legal moves. The iterative-deepening loop stops early once the absolute score reaches 29000 at depth 2 or more. A comment says that 29000 matches MateThreshold, which is a private constant in SearchWorker. The UCI adapter likewise builds mate scores from 30000. Nothing ties these literals together except that comment. If Mate or MateThreshold ever moves, the early break could stop firing or could fire on non-mate scores, and the "no legal move" result could land outside the mate range.

I'll route everything through a single shared holder for the mate value and the mate threshold. Here the literals get replaced and the now-redundant "matches MateThreshold" note is dropped. SearchWorker keeps its private aliases, which point at the shared values. That is less invasive than exposing the worker's constants.

Behaviour must not change. A test should pin that a position with no legal moves still yields the same negative mate score. It should also check that a found mate still ends deepening at depth 2.